The settings bars for report, list and variable tiles each configure TileFieldFilterViewModel under their own made-up property names, and those names do not match each other. The filter editor should be set up the same way everywhere, so the dashboard editor builds again and behaves the same across tile types.

This settings bar builds its TileFieldFilterViewModel with DatabaseObjectModel, FilterField, AllowEdit and AvailableVariables. The list settings use DatabaseObject and CanEdit, and the variable settings use SettingValue and ServerDatabaseObject. These are all names for the same few concepts. I am settling on one vocabulary: SelectedDatabaseObject, Filter, EditFilter and LocalVariables. The view model also gains AcceptsNull, AutoApplying, IsEnabled, ReadOnlyCaption and FieldValuesReadOnly, which callers already set. Here I rename the four initializer properties and the repointing in the SelectedDatabaseObject setter. ReadOnlyCaption and FieldValuesReadOnly stay as they are.

I am not adding alias properties on the view model to keep the old names working. Three callers using different words for one thing is exactly the problem, so aliases would keep it alive. The other settings bars must be updated in the same step. The bindings in the XAML for the filter editor probably also refer to these names and still need a look. A test should check that changing SelectedDatabaseObject repoints TileFieldFilter.SelectedDatabaseObject and clears SelectedTileFields. It should also check that a null ReportModel.Filter becomes a new cFilter.